When a new day starts in the shop and every monster the player owns is already at its max level, the daily monster draw never finishes and the game hangs. The draw should always end, and the shop's day should still move on to today in that case. Separately, the shop's two tab buttons are wired the wrong way round: btn_coin acts as the special tab and btn_special as the coin tab. The names should match what each tab does.

ShopManager.CreateMonster runs when ShopManager.DayTime is older than today. It probably keeps drawing candidates until it finds one that is not at MaxLV, without ever giving up. With every monster maxed, nothing ever qualifies, so the loop spins forever and DayTime is never updated. The draw needs a way to end when no candidate is left. That means detecting that the pool of non-maxed monsters is empty, not retrying more times. It should still record the new day, so that opening the shop doesn't start the draw again. I need to check how CreateMonster picks a rarity and walks GetRarityList, so that an empty pool in one rarity and an empty pool in all of them are both handled.

The test should max every monster in rarities 0 to 4. For each id, it clears the existing entries and adds one at the table's MaxLV, then sets DayTime to yesterday. A plain call would hang the test runner on failure. So I run CreateMonster inside a Task and wait up to ten seconds, then assert that DayTime's date is today.

The tab mix-up sits in the host view setup. There, btn_coin was turned on first and labelled "Special", and the test constants CoinTab and SpecialTab were swapped to match. I'll reorder the host's toggle loop so btn_special comes first and is the one showing the special list, and I'll point the constants at their matching names. Whatever Open does to label and switch the tabs probably needs the same swap, so I'll check it too.